The channel class's message code is split across several partial-class files, but they no longer agree on the class name. The rest of the client and the new service tests and sample program refer to the class as `PlayerIOClient.Internal.identifier117`. This file still declares the class under its old name and throws the old wrong-wire-type exception type. As a result the pieces do not merge into one class and the project does not build. The fix should give callers a single channel type whose request and response messages all work, and keep the existing decoding behaviour unchanged.

This file holds one part of the abstract partial channel class. It has the request and response messages for game requests (RequestIds, Requests, MoreRequestsWaiting), achievement refresh and load (LastVersion, Version, Achievements), the achievement record itself (Identifier, Title, Description, ImageUrl, ProgressGoal, Progress, LastUpdated), per-user achievement lists, and achievement progress changes (AchievementId, Progress, Achievement, CompletedNow). Each decoder switches on the field number. When a known field number arrives with an unexpected wire type, it throws a wrong-wire-type exception that carries the field number and the field name, instead of skipping the field.

The break comes from the class name. Another part of the same class now declares itself `identifier117` and implements `identifier1045`, sizes with `identifier1070`, writes through `identifier1071` and tags with `identifier1049`. This part still says `partial class Channel`, so the compiler sees two unrelated classes, and the nested message types end up in the wrong one. The new tests alias `M` to `identifier117` and reach types such as `M.response_achievements_refresh`. Those types need to live under that name too. The throw sites also name `ProtoException.WrongWireTypeException`, which has to become `identifier1064.identifier1065`, the nested exception type the project now uses. What these identifiers mean is unclear from the names alone, but the neighbouring file makes the mapping plain.

I don't want to rewrite every reference in the body, because most of the file's names are readable and a full rename would be large and noisy. Instead I'll put file-level using aliases at the top. Channel, IMessage, ProtoWriter, ProtoReader, ProtoSize and WireType will point at `identifier117`, `identifier1045`, `identifier1071`, `identifier1069`, `identifier1070` and `identifier1049`, and the body can keep its current spelling. The other file does the same thing with PlayerIOChannel and the achievement aliases, so this matches. The declaration itself has to use the real name, since an alias can't name a partial class being declared. For the exception, I'll write the nested name directly at each throw. An alias for the outer type would also work, but the throws are the only use, so spelling it out is simpler.

There is a lookup trap. Names declared inside `PlayerIOClient.Internal` take precedence over compilation-unit aliases. If some type named Channel, ProtoReader or WireType still exists in that namespace, the alias would be silently bypassed. I need to check that no such leftover remains. The field numbers and field names passed to the exception must stay exactly as they are, because callers and tests may match on them. Unknown field numbers should still be skipped while known ones with a bad wire type still throw. The decoding logic itself doesn't change.

Other parts of the partial class, and anything referring to the old class or exception names, probably need the same treatment, as the achievement-progress file already shows. The nested caller and message types the tests use (the identifier170, identifier597 and identifier624 callers and the room, database and score callers) have to resolve under `identifier117`, so every partial file must agree before the build succeeds.

A test should confirm that the whole client compiles as one `identifier117` type. It should also round-trip the achievement messages through the new in-process server, for example refreshing achievements and reporting progress, and check that CompletedNow and the progress fields come back as sent. One more case should feed a decoder a known field with the wrong wire type and assert that it throws `identifier1064.identifier1065` with the expected field number and name.